Several guild behaviours are wrong or untested. After a player leaves a guild, the tasks' guild condition (R32) should read 0, but it does not reliably do so once the player's guild record is gone. Donating from the guild hall should show the new feats total on the hall's label straight away. The guild battles table that arrives at login should be taken in, with its sign-up minutes read and no battle marked for the day. The guild tests need to cover all of this, and the donation-table check needs to point at an index that really is empty.

`SociatyVisitor.GetData` decides whether the player is in a guild by reading `SociatyManager.instance.mySociaty.tsid`. It guards only against a null `instance`. Once the player has left, `mySociaty` is probably cleared to null, so the tsid read fails instead of returning 0. I will add a null check on `mySociaty` before reading tsid, so the visitor still returns 1 or 0 and an expression can keep using it as a flag. I prefer this to keeping a placeholder `mySociaty` with tsid 0 after leaving. A null check where the value is read costs little, and it doesn't depend on what other code sets when the player leaves. The existing leave-guild test is the right place to pin this down: right after the main window returns and the Sociaty window is closed, `new SociatyVisitor("R32").GetData()` should equal 0.

For donating, the test already checks that `playerFeats` rises by 10 and coins fall by 100. The hall's `getFeats` label should also show the new total without reopening the window. The donate button's box has to end by updating the hall's labels. I will assert this with `MainCity.Do("show ...SociatyHall/getFeats")` containing `text="feats+10"`, polled through `MainCity.Run` with the same 300 budget, because the update may land a frame or two later.

The guild battles table (CSGangBattleTable) is sent as the game enters. Its sign-up minutes should end up in `GuildBattleManager.m_iBattleTime`, and with no day holding a battle, `status` should be `GangBattleStatus.nobattle`. A new test enters the city, waits until `m_iBattleTime` is 30, then checks the status. The handling of that message on the manager side still needs a look so the test has something to exercise.

Last, the donation-table check currently asserts that `Donation(1)` has zero gold plus feats. That probably no longer holds for the table's data, so the check should move to an index that is really empty. I am using 5, and I still need to confirm that index against the table.